On the stock-levels import pages, the "save profile" and "load profile" buttons do nothing. The user has to rebuild the column mapping and parameters every time they import an Excel file they have imported before. Saving should store the accepted mapping and its parameters in the nexo database, keyed by the Excel file's name. Loading should let the user pick a file, find the profile saved for that file name, and open the mapping window pre-filled so they can confirm or adjust it. After confirming, the data should be read from the chosen file. If no profile exists, the user should be told so.

Both handlers, WczytajProfil_Click and ZapiszProfil_Click, have empty bodies, so the bound commands are dead. Everything the two features need already exists in this view model. Wybierz_Plik has the licence and Sfera preconditions and their warning messages. WybierzSciezkePliku returns a full path, or an empty string when the dialog is cancelled. EdytujMapowanie reopens PropertyMappingStany seeded with a mapping. PobierzProfil and Profil turn a stored entry into a ProfilClassStany. On the persistence side, Pomocne.ZapiszProfil writes a named JSON entry. So the work is mostly wiring, and it should reuse these pieces rather than add a parallel mechanism.

For saving, I build a ProfilClassStany from MappingColumns and the static PropertyMappingStany.Parametry and serialize it with JsonConvert. I name the profile "SP-" plus the file name taken from Properties.Settings.Default.SciezkaDoPliku. I use the bare file name rather than the full path on purpose, so the same spreadsheet moved to another folder still matches its profile. The cost is that two different files with the same name share one profile. If MappingColumns is null, nothing has been mapped yet, so I skip the save quietly. I should still check that the settings path really reflects the file currently on screen, or the profile may be filed under the wrong name. The mapping step's view model has the same empty ZapiszProfil_Click. I give it the same body, minus the MappingColumns null check, so both pages store profiles the same way.

For loading, I keep exactly the guard order of Wybierz_Plik: licence first, then Sfera, with the same messages. Next, the user picks a file and I look up "SP-" plus that file's name. When the lookup is empty, I show an information message and stop. Before opening the mapping window, I overwrite profil.Parametry.SciezkaDoPliku with the chosen path. The window loads the sheet's columns from that path, and a stored path may be stale or belong to another machine. Only after the dialog returns true do I commit state, the way EdytujMapowanie does: SciezkaDoPliku, PM, Visibility1, MappingColumns, and then WyciaganieDanychWgMapingu. A cancelled dialog leaves the page untouched. The whole thing sits in a try/catch that shows the message in a warning box, because malformed JSON or an unreadable file should not crash the window.

There is one thing outside this file to fix. The PropertyMappingStany constructor that takes a profile loads columns from PC.Parametry but never adopts those parameters as its own. Without that, the restored parameters would not reach the dialog or the static Parametry that saving reads back. It needs to assign PC.Parametry before loading columns.

A test should pin down a round trip: save after mapping a file, then load by picking a file with the same name. The dialog should come up with the same mapping and parameters, and accepting it should read data from the newly chosen path, not the stored one. It should also check that a file with no profile produces the information message and changes nothing. Cancelling the dialog should likewise leave the previous mapping and visibility intact. Finally, saving with no mapping should do nothing.